The field definitions in this class pass their ids to Fdef as unsigned literals, while lookups compare an integer fieldId. The ids should be written as plain integer values, consistent with the other message classes, so ids have one type throughout.

Right now the field lookup checks fieldId against plain integers such as 5574582 and 7819208. It then builds each Fdef with the same numbers written as unsigned literals, 5574582U and 7819208U. getAllFields repeats those unsigned literals. The other generated message classes do the same thing with U or u suffixes, and one of them masks each id with uint.MaxValue, which is a no-op for these positive values. All of them are being moved to plain int literals. This probably goes together with Fdef taking its id as an int, though I still need to check that constructor and any code that reads the id.

Dropping the suffix is enough. Every id here is well below the int range, so the numeric value does not change. I keep the names, PrimitiveType values and both flags exactly as they are, including the list flag on capabilities. A test should confirm that getField and getAllFields still return the same ids, names and flags as before.